The settings file path from the localConfig "SettingsFilePath" entry is used exactly as written. That means it cannot point at a per-user location through an environment variable. If its folder does not exist yet, saving fails quietly. Settings should be storable under a path built from environment variables, in a folder that may not exist yet. The test should cover that case.

GetFileName returns the configured SettingsFilePath verbatim. Save then opens a FileStream on it with FileMode.Create. A value like a %VAR%-based path is therefore taken literally. A missing parent folder makes the open throw, which Save turns into a false return. The fix is to expand environment variables in GetFileName, so Save and the reader both see the same resolved path. Save also has to create the folder before opening the file. I take the directory from Path.GetFullPath so a bare relative file name still resolves to the working folder rather than an empty directory name. Reading needs no folder creation, because a missing file already gives defaults.

The existing settings test deletes a relative file in the working folder. The test assembly's App.config probably needs its SettingsFilePath changed to use a variable such as MOSTRALOG_TEST_HOME, nested in a subfolder that is not there yet. The test should set that variable to a temp directory and delete the whole tree first. It then checks defaults, saves, and reads back through the expanded path. It removes the tree afterwards. That pins down both expansion and folder creation.